The rubro registration page checks whether the current user may use it only on the first page load. Postbacks, such as button clicks and form submits, run without that check. Every request to the page should verify the user's access and send unauthorized users to the not-authorized page.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside the !IsPostBack branch. On a postback the event handlers run without that check. The fix is to move the user lookup and the redirect to /noautorizado.aspx ahead of the IsPostBack test, so the check runs on every request. LlenarTipoRubro stays inside !IsPostBack because the dropdown should still be filled only once. Moving the whole method behind an early return would work too, but hoisting the existing block is the smallest change.

Response.Redirect with a single argument ends the response, so an unauthorized user probably never reaches LlenarTipoRubro or the postback handlers. A missing session value becomes 0 through Convert.ToInt32, as it does today. A test should check that a postback from a user without access is redirected to /noautorizado.aspx, and that a first load by an authorized user still fills the rubro types.